Running the pylon section solver fails every time. Reading the creep factor for the concrete class picked in the BetonKlass dropdown is not implemented and throws. The solver cannot get past that step, so it never gets a design. Each selectable class, B15 to B100, should give its SP 63 creep factor, and the solver should use that value as Fibcr. Until this works, no pylon can be sized and the panel only ever reports that no optimal design was found.

Today `bom()` throws NotImplementedException. The solver sets `job.Fibcr = bom()` while it fills the JobSolvePilon from the panel, before `FindOptimalDesign` runs, so every solve ends in that exception. The solver's callers probably catch it and paint NoOptimalMat, which hides the real cause. The solver uses Fibcr in El = 3.25E+06 / (1 + Fibcr), so the value needs to be a plain float per concrete class.

GetConcreteClassFactor looks like the natural source because it covers the same fourteen classes. Its numbers are not usable as creep factors as they stand, though, so I won't route through it. Instead I read the trimmed text of the selected BetonKlass option and compare it against the same string-table entries that identify the classes, `eme()` through `emr()`. The factors, from lowest class to highest, are:
- 2.4
- 2
- 1.8
- 1.6
- 1.5
- 1.4
- 1.3
- 1.2
- 1.1
- 1 for the five highest classes

I compare against the string table rather than option indices, so the mapping doesn't depend on the dropdown order. The checks are independent ifs. That is harmless as long as the table entries are distinct, which I should confirm.

Text that matches no entry returns 0. The solver then runs with El at its full 3.25E+06 instead of throwing. I'll note this in the summary comment because it fails quietly. The old comment saying the method isn't joined has to go.

A test should check several things:
- each of the fourteen class strings gives its factor
- surrounding whitespace in the option text is trimmed away
- an unknown string gives 0
- the solver no longer throws at the Fibcr step for a valid class